Two UI tests on the Drive window are unreliable. The restore test assumes the cloud-folder picker opens with the root row already selected, but a real user has to click a folder before pressing select, and the cloud may have no usable folder at all. It also only passes if a download record appears, even when files have already landed in the chosen folder. The history-clearing test clicks "clear completed" before the menu item is enabled. Both tests should act the way a user does, wait for the UI to be ready, and pass or fail for real reasons.

The restore test opens the Restore screen and clicks the empty-state folders button. It then waits for a `_foldersTableView` whose selected row is 0, and treats that as "the picker opens on the cloud's root, selected". The test then presses `CloudDrivePicker_Select_Button`, answers the save panel with a fresh folder under HOME, and waits up to 20 for the `IManualDownloadDatabase` count to rise. That whole flow rests on the picker auto-selecting row 0. It probably doesn't, and shouldn't: a user picks a folder. The cloud may also have no folder to pick, so the table can stay empty.

To make the test honest, I'll set up its own data. I'll get the root id from `INodeService.GetRootNode()`, create a uniquely named folder under it with `ICloudDriveStorageService.CreateFolder`, and assert that the folder exists. I'll also start `ManualDownloaderWorker` so a download can actually run, which means importing the ManualDownload services namespace. Next I'll wait, with a longer 20 timeout because listing is remote, until a `_foldersTableView` has rows and one row's cell holds an `NSTextField` whose text is my folder name. I'll recompute the row index each time, because rows can shift while the list fills in.

Selecting the row has to go the way a click goes. Calling `SelectRow` directly would skip the delegate's `tableView:shouldSelectRow:` veto, and any logic the picker runs there. So I'll add a small `ClickRow` helper that finds the delegate method exported with that selector by reflection, invokes it, and selects the row only if it returns true. Reflection keeps the helper independent of the concrete delegate type. Afterwards I'll wait until the selected row's cell shows the folder name. That confirms both the veto passed and the right row was selected, before pressing select.

On the outcome, a record in the download database is one valid signal. Files appearing in the target folder are another: the worker may finish and tidy its records, or write before the count is observed. So the final wait accepts either a higher record count or any entry in the target folder. An empty created folder might produce only the record, which is why both stay.

The history test saves a completed `UploadRecord` straight into `IManualUploadDatabase`, then grabs the "clear completed" menu item and performs it. The item's enabled state probably follows aggregated transfer state, which doesn't notice a direct database write. I'll call `IGlobalBackupTransferState.Refresh()` after saving and wait for `clear.Enabled` before acting. Otherwise the action may be a no-op and the later wait for the record to disappear would time out misleadingly.

What these tests should pin down: the picker lets a user select a real cloud folder through the delegate, select plus a chosen location starts a restore that shows up as a record or files, and clearing completed history asks for confirmation and removes the record once the item is enabled.